On 64-bit builds, reading device property values can corrupt memory, and control change notifications from the audio driver can crash or deliver garbage. The property variant and the notification callback should match the native Windows layouts on both 32-bit and 64-bit, so device management stays reliable.

The PropVariant struct uses explicit layout. Its only fields at offset 8 are a uint, an IntPtr and a long, so the managed size is 16 bytes. The native PROPVARIANT union also holds a BLOB, which is a 4-byte count plus a pointer. On 64-bit the pointer is aligned to 8, so that member runs to offset 24. Native code that fills a PROPVARIANT our struct marshals can therefore write past it. Rather than hard-coding a size, which would be wrong on 32-bit, I'll add a private blob-shaped member at offset 8 so the runtime computes the right size on each architecture. A test should check Marshal.SizeOf of the struct against 16 on x86 and 24 on x64.

IControlChangeNotify.OnNotify declares its event context as a Guid by value. The native callback passes a pointer to a GUID, and that pointer may be null. The by-value declaration misreads the argument, or dereferences a null. Declaring it as IntPtr reads the raw pointer and handles null. The class that implements the interface needs an explicit implementation with the new signature. It can forward to its existing OnNotify(processId), which probably ignores the context anyway.